The HCX manager cmdlets in the SDDC Manager API module no longer compile. The generated HcxManagersApi client changed how it is constructed: it now takes a fourth constructor argument, but every cmdlet still builds the proxy with only the ApiClient (twice) and the configuration. The list, compatible-versions, validation, per-domain and undeploy cmdlets should build and run against the regenerated client as before, with no change in behaviour for users, so the module can ship with the updated SDK.

Each HCX manager cmdlet overrides CreateApiProxy and returns a new HcxManagersApi built from the same ApiClient, passed twice (the doc comments say one client fills both of the first two arguments), plus the IReadableConfiguration. The base class calls this override and then enumerates what the cmdlet yields. The regenerated proxy now has a constructor with a fourth parameter, so these three-argument calls probably no longer resolve to a valid overload. The same one-line call sits in five places in this file.

The smallest fix is to pass null as the new fourth argument in each override. Other options are to build a real object for that slot or to add a shared helper that constructs the proxy. Both would mean deciding what that parameter is for, and I would rather not do that here. Passing null keeps today's behaviour, as long as the generated code treats null as "use the default". I still need to check that the generated constructor accepts null without throwing. Setting it on purpose across the module is a separate piece of work. Because the same wiring is repeated in every override, all five must change together, or the file still fails to build.

Other cmdlet files probably build their API proxies the same way and may need the same argument. I'll search the project for the other HcxManagersApi constructions and for other proxies that got the new parameter. A test should build each of these cmdlets' proxies through CreateApiProxy and check that no exception is thrown. It should also check that a simple call, such as listing managers, still reaches the given ApiClient.